The drawing form tracks whether the first left-button mouse move has happened in a private int field called `A`. That name says nothing about its purpose, so readers must trace the MouseMove handler to understand it. Give it a name that says what it counts, and keep behavior unchanged.

In the MouseMove handler, when the left button is down and `A` is 0, `old` is set to `e.Location` and `A` is incremented. A line is then drawn from `old` to `current`. The French comment says this stops a stray line from appearing on the first left mouse-down. `A` is never reset, so the branch runs only once in the form's lifetime. Later strokes depend on MouseDown setting `old`, as the existing comment notes. A one-letter field hides that intent. I'll rename it `firstMoveCount` everywhere it appears and update the comment to use the new name.

This is a pure rename, so I'm not turning it into a bool or resetting it, since either would change behavior. The field is private, so nothing outside the class should break, though I still need to check for other uses of `A` within the form. A test only needs to confirm that the first stroke still starts at the first move's location.